Decal configuration parameters have no notion of emission strength, even though decals carry one. Two decal configurations that differ only in emission strength compare as equal and hash the same, so anything that groups, caches or deduplicates decals by configuration may treat an emissive decal and a non-emissive one as interchangeable. The configuration should carry emission strength and count it in equality and hashing. It should also be possible to build a configuration straight from a decal's values, given in the same order the decal control object keeps them, with the sort order left at zero.

DecalConfigurationParameters holds the diffuse map, sort order, tint, tiling, bump map, surface map, specular pass-through and the two flags DrawOverSetDressing and UseNormalsOnly. Equality compares all of them. The hash folds in the diffuse, bump and surface maps when they are non-null, plus SpecularPassThru and some other fields, and a comment notes that the two flags are left out on purpose. Decals take two float parameters when they are created, probably emission strength and specular pass-through, but the configuration keeps only the second. So configurations that differ only in emission strength collapse into one.

I add an EmissionStrength float field next to SpecularPassThru. It goes into Equals through float.Equals, the same way SpecularPassThru does, and into GetHashCode with the same multiply-by-23 step, placed before SpecularPassThru. Equality and hashing then stay consistent: equal configurations still hash the same, and the comment about the unhashed flags stays true because equality still covers a superset of the hashed fields. I could leave it out of the hash, since equality alone would be correct, but hashing it spreads emissive variants across buckets. It costs almost nothing.

I also add a constructor whose parameters follow the decal control object's order: diffuse, bump map, surface map, tint, tiling, emission strength, specular pass-through, the over-set-dressing flag, the normals-only flag. A caller can then pass a decal's values through without reordering them. Sort order is not among these values, so the constructor sets it to 0, and its doc comment says so. It carries NoInlining like the other members, to match. The existing constructor stays as it is, and in its callers EmissionStrength stays at the default of zero. I still need to check whether any of those callers should pass an emission value.

Tests should check three things. Two configurations that match except for EmissionStrength must not be equal. Identical ones must be equal and give equal hashes. The new constructor must put each argument into the matching field and leave SortOrder at zero. Swapping emission strength and specular pass-through is an easy mistake with two adjacent float parameters, so the test should use distinct values for the two.